The database provider values in cConnection.enProvider are spelled inconsistently across the code: some places say ACCESS, others MSAccess, and SQL Server appears as MSSQL. This makes provider checks hard to read and easy to get wrong. All code should refer to the two providers by one consistent pair of names, with no change in behaviour.

In this file, the KZS upgrade step branches on Provider == cConnection.enProvider.ACCESS with version 2043, or on MSSQL with version 44. The ADD COLUMN and create-table paths branch on ACCESS. Other code uses MSAccess for the same provider, for example in the Konten and MehrWenigerRechnung queries. I am settling on Access and SQLServer and renaming the members themselves. Keeping old aliases would leave two spellings in use, which is the problem I am trying to remove.

Every reference has to move, including the StatistikAustria table classes, the client-migration code that builds cConnection and entity objects, and the tax-declaration queries. The version numbers 2043 and 44 and the ColumnExist guard stay exactly as they are, so upgrades run at the same steps. One thing still needs a look: whether the enum's numeric values are stored or compared anywhere, such as in settings or persisted data. If they are, the rename must keep those values unchanged. Tests should check that the Access branch and the SQL Server branch are each still picked for their provider, and that KZS is added only at its upgrade step.